Live Captions can save their transcript to disk, but today the recognised lines only feed the on-screen overlay. Nothing is written while recording. Final caption lines should become the running recording's transcript in its session folder. That way the archive can search what was said.

Right now WireCaptions in MediaServices builds a LiveCaptionFeed on the host clock. It subscribes the feed to the speech engine's Progress and Final events, and hands the feed's Lines to the overlay environment. Final lines go nowhere beyond the screen, so the overlay's "Save Transcript to Disk" setting has no effect. The studio now has WriteTranscriptLine(string). It decides on its own whether to write: a recording must be running with a session folder and program path, the text must not be blank, and a visible Live Captions overlay must have SaveTranscriptToDisk on. So the wiring only needs one more subscription, speech.Final += studio.WriteTranscriptLine. Partial Progress text stays out of the file, because it keeps changing.

I keep the gating in the studio rather than checking the setting here. That way the rule can be tested without the recognizer. The tests should cover a few things: lines written during a recording appear after the header, whitespace-only lines and lines after stop are skipped, the archive index picks up the words, and nothing is written when the setting is off.